The DIN 66025 import gets several things wrong. ZeroPosition moves X, Y and A but leaves Z where it is. M04 on a block whose output was never set makes the import throw instead of treating the output as all off. When M04Input is 10 to 13, M04 switches that input on but M05 never switches it off. We want Z to shift by the zero position like the other axes, M04 to work without an earlier M03, and inputs 10 to 13 to switch off again. Without this, programs get wrong heights, abort, or leave hardware switched on.

The current zero-position handling adds ZeroPosition to X, Y and A whenever that axis moves, but has no Z branch. The existing test WorkOffsetsAndZeroPositionAreAdded only sets X = 100 and Y = 200, and expects Z values of 2, 1 and 2. That expectation hides the missing axis. I am adding Z alongside the others under the same C_Z move-bit check. I am also setting Z = 300 in the test, so the expected Z values become 302, 301 and 302. This checks that the zero position and the G54/G55/G53/G60 offsets combine for Z exactly as they do for X and Y.

The M04 case calls Output.Value directly. On a polygon whose Output is still null, that throws InvalidOperationException. The fix is to use GetValueOrDefault, so an unset output counts as all off, and bit 1 is reset from zero. I keep the M04Input switch as it is, since its own comment says the mapping must stay in step with SetRelay and ResetM04. The test runs "M04 G01 X0 Y0 Z0" with no M03 before it. It should finish without throwing, and both points should have Output 0.

The second half of the M04 problem is in ResetM04. Its switch covers 8 and 14 but not 10 to 13, so HoeheneinstellungUnten, MachineLight, Scherenrueckzug and AbsaugungAn stay on after M05. I am adding cases 10 to 13 that clear those same commands. That makes ResetM04 mirror what M04 sets, and I am removing the comment that describes the gap. In the test I set M04Input to 10 and follow M04 with "M05 X1". HoeheneinstellungUnten should read true on the first point and false on the second, which probably exercises ResetM04 through M05. I also want to check that the M04 flag gating ResetM04 is on by default, because otherwise this half of the test cannot pass.

A few related edge cases are worth fixing while I am here. In GetValue, a '#' as the last character indexes past the end of the line. It should return null, just as it does for a '#' followed by anything other than P or W. The header test for "L0" also matches "L05" and similar headers. It should only end a sub-program when no digit follows the "L0". The sub-program test gains a second file with an L13 header, to check that switching between sub-programs still carries X and Y correctly.

Finally, I want the G84 test to pin down the dwell. With E1 added to the cycle, exactly one cycle point should carry a Wait of 1000, and that point should sit at the final depth of -5. This catches a dwell placed at an intermediate step or repeated on every peck. The other G84 assertions stay the same: the same X and Y throughout the cycle, down-steps at -2, -4 and -5 at speed 100, and three retracts to Z 2.